On the confirmation page for dismissal, suspension, retirement and death cases, choosing a case fills the "W" date boxes (starting date, and the returning date for a timed suspension) with the raw stored date value. Every other date on these confirmation screens appears in the Ethiopian calendar, for example "መስከረም 1, 2017". The same raw value is also written into the unrelated type box as a side effect. The dates should appear in the Ethiopian form, and the type box should not be overwritten.

When a case loads, the code looks at its type and fills txtTypeW with the Amharic label. The label is "እገዳ(ለተወሰነ ጊዜ)" for a timed suspension, "ስንብት" for dismissal, "ጡረታ" for retirement and "ሞት" for death. If ItemArray[4] is not empty, it goes into txtStartingDateW. For the timed suspension, ItemArray[5] goes into txtReturningDateW. In each branch the assignment is chained as `txtStartingDateW.Text = txtType.Text = ...`. That does two wrong things. The date is shown unconverted. And txtType, which belongs to a different part of the page, gets a date string written into it. The chaining was probably copied from somewhere else and is plainly wrong here.

I'll pass each value through the existing ChangeToEthiopian helper, which takes the stored string. I'll also drop the chained txtType assignment in all five places, not just some of them. The other option is to format the dates in SQL or in each Render*W method. That would split the formatting logic, and the Render methods most likely just read the text boxes, so converting at assignment keeps one source of truth. The empty-string checks stay in place, so an empty column still gives string.Empty rather than a call to ChangeToEthiopian with "". A non-empty value that isn't a valid date is up to the helper. It still needs a look to see whether it throws on bad input.

The tests should select a case of each type and check that txtStartingDateW holds an Ethiopian-formatted date. For a timed suspension they should also check txtReturningDateW. They should confirm that txtType keeps its own value. A case with an empty starting date should leave the box blank. The promotion test already checks "መስከረም 1, 2017" in txtStartingDate, so the same style of check fits here.